A drawing source file in the SynchroStudio.Graphics namespace does not compile. It imports namespaces that probably do not exist in this solution, and it lacks the import for the namespace that declares some statistics types it uses. The file should build cleanly against the project's actual namespaces, with no change to its drawing behaviour, so that the graphics project compiles.

The file's using list mixes real project namespaces with several that probably resolve to nothing here. These include Synchro.ATMS.Common.Exceptions, SynchroStudio.TrafficSim, the ExternalObjects/ExternalTools attribute namespaces, both Localization and Model namespaces, SynchroStudioCore.Common.Synchro and the Approach entities namespace. Each unresolved using is a compile error. Meanwhile the code refers to types that live in StatsUnit, which is not imported. I could add stub namespaces or project references to satisfy the old imports, but that would only hide the problem. Trimming the list to what actually resolves is cleaner and matches the cleanup I'm doing in sibling Graphics files, one of which also gains using StatsUnit.

Before dropping each namespace, I still need to confirm that no type in the file depends on it. Adding StatsUnit could also introduce name clashes. The existing aliases for Colors, Point, Rect, PathGeometry and GrapHelpUnitUnit stay in place, which keeps the WPF and SupportClasses names unambiguous. The check is that the project builds with no unresolved or ambiguous references.